When observations are exported to a point shapefile, a text attribute that contains umlauts or ß should come back whole in its dBASE column. Today the text column appears to be narrowed by counting bytes rather than characters (issue 77.2), so a remark such as "am Großen Teich" risks being cut or sized wrongly. German remarks are routine in this data, and a clipped Bemerkung in a GIS handover quietly loses information. The export test should cover a non-ASCII remark and expect it to read back unchanged.

The shape export test stores two clsBeobachtung records with the Bemerkung "am Ufer". It exports them through clsExport as Shape_Beobachtungen with EPSG 4326 and reads the shapefile back. It checks the point positions, ID_Art, Jahr and the trimmed Bemerkung. "am Ufer" is plain ASCII, so its length in bytes and in characters is the same. The test therefore cannot tell whether the export sizes a text column by the length of its value in characters or in encoded bytes. Issue 77.2 is about exactly that difference: a value with multibyte characters has to land whole in a column narrowed to its character length.

I want the test to catch a regression here, so I am switching the remark to "am Großen Teich". The ß is a multibyte character in UTF-8. The space between the words also keeps the trailing Trim honest. The stored record and the expected value change together. Everything else in the test stays as it is: the two points, ID_Art 2001, the 2024 date and the Favoriten checks. I also extend the comment above the test so it names issue 77.2.

The narrowing itself is done in the export and dBASE writing code, which I still need to look at to confirm where it measures length. The dBASE helpers in the other test file are being reshaped so field widths can be read as name, type and width. Those helpers could later let this test assert the Bemerkung column width directly. For now the read-back value is the contract: the full string with its umlaut, matched after Trim.